The test suite checks that managed implementations of the rewarded-video and in-app-purchase listener interfaces work when Java calls into them, but nothing checks the mediation custom event banner interface. A third-party ad network adapter written in C# depends on Java being able to ask it for a banner and on its replies reaching the Java listener it is given. I want a test showing that Java can call the banner request and lifecycle methods on a managed implementation, and that the implementation's loaded and failed callbacks arrive at the Java listener with the right values.

The existing tests in this class implement the rewarded-video and purchase listener interfaces in a managed class that records each call in a Seen list. Those tests cover Java calling into managed code with simple arguments. The custom event banner interface is more demanding in two ways. Its request method takes six arguments of mixed types. The managed side also gets a listener it must call back into. So marshalling has to work in both directions within a single call, and the current tests do not exercise that.

I'll follow the same pattern as the other tests: a small Banner class deriving from Java.Lang.Object, implementing ICustomEventBanner, recording into Seen. In RequestBannerAd it records the server parameter, then calls OnAdLoaded with a fresh View built from the incoming context, then OnAdFailedToLoad(3). To drive it the way the ad runtime would, I'll use JNIEnv.FindClass to resolve the interface class and GetMethodID with the full JNI signature to get requestBannerAd and onPause. Then I'll call them with CallVoidMethod on the managed object's Handle. Going through the Java side this way, rather than calling the C# method directly, is what actually tests the generated bridge. The listener should be a real Java object. The JavaWorld helper can probably build an instance of the listener interface that records the arguments it receives, which listener.Get can then read back.

There are edge cases in the arguments. I'll pass IntPtr.Zero for the AdSize, MediationAdRequest and Bundle, so the bridge has to turn null references into null managed values without throwing. The context is a real Activity, because the View constructor needs one. The server parameter goes through as a JNI string, "unit", so the test also covers string conversion.

The assertions pin down three things. Seen must be exactly "request unit" followed by "pause", which also shows that onPause is routed to OnPause and not to OnResume or OnDestroy. The listener's recorded onAdLoaded argument must be a JavaInstance, meaning the managed View reached Java as a Java object. Its onAdFailedToLoad argument must equal 3. Only this test is needed; no other code should have to change.